Picking up 破咒符 or 七星刀图 on a map node adds an item built from the bare name alone. Items that arrive in map answers are built from full record strings, so the picked-up item is probably incomplete. It should be just as usable and displayable as any other item in the bag.

In MapNodePref, when a node carries 破咒符 or 七星刀图, the code shows a tip and adds a new MapDaoju(node.item) to SGManager._instance.daojus. It then clears node.item. The map answers rebuild daojus from the records in pstr3, passing each record string to the same constructor. That constructor therefore probably expects a record split on underscores, not a lone name. With only the name, the later fields are probably missing or left at defaults, and the item may break when it is shown or used.

I could add a name-only overload to MapDaoju instead. I would rather keep a single record format and a single parse path. So I build the full record in place: the name, then "_0_", the name again, then "__0_0_0_1". I am not sure what each of those fields means, and that still needs a check against the constructor. A test should pick up each item and confirm that the new entry has the right name and can be shown, used and dropped. Any later map answer that carries pstr3 replaces the whole list, so this local add only holds until the next such answer.